The loop that loads annotation databases from the files it finds creates an AnnotationProcessor per file and disposes it through a hand-written try/finally. I want this expressed in the idiomatic C# form. Disposal should still happen on every path, including when reading a table throws. The aim is code that is easier to read and harder to get wrong on later edits.

For each path in filesFound, the method builds an AnnotationProcessor, reads the Information table, and adds matching entries to _annotationDatabase. A finally block calls annotatorProcessor.Dispose(). Its comment notes that a read failure is not caught in this method, but the processor still gets disposed. So the behaviour is right, just verbose. Someone moving the declaration into the try block, or reassigning the variable, could easily break the pairing. A using statement gives the same guarantee: the processor is disposed on normal exit and when ReadTable or the add logic throws, and exceptions still propagate up to the caller.

The change is purely structural. The body keeps its indentation and the comment disappears because the pattern speaks for itself. I don't need to touch anything else. A test should confirm that each processor is disposed once per file and that a failing ReadTable still disposes the processor before the exception leaves the method.